In shiquchengtaishuju, if the user's first selection has six or more objects, the result array of five slots is overrun and the call fails. A selection of any size should work, with picks beyond the fifth ignored, because users often select more than five objects.

The method fills a five-slot result array. The loop over the first selection runs from 0 to Length, the count from GetSelectionCount, and writes one slot per pick. After that, slots 3 and 4 are overwritten by the two totals. When the selection holds six or more objects, the loop writes past index 4, and the doc comment openly admits this. The cleanest fix is to cap the iteration count at five with MinValue(Length, 5). That way only the first five picks are read, and nothing outside the loop's bounds needs to change. I don't want to grow the array instead, because callers probably expect exactly five slots.

Edge cases: fewer than five picks still behaves as it does now, with those slots left as they were, and exactly five is unchanged. The doc comment should say that extra picks are ignored. A test should select six or more objects, check that no exception is raised, and check that slots 0–2 come from the first three picks while slots 3 and 4 still hold the totals.